The two picture-in-picture tests in the TV playback panel test class each repeat the same setup by hand. Each one turns on the multi-channel flag, starts the host, builds the panel for graph 1, and digs the last frame border out of RootLayout. Each also wraps everything in its own try/finally to switch the flag back off. The duplication makes the tests harder to read and easy to get wrong when a third PiP test is added. I want these tests to share their setup and cleanup, with the flag always reset after every test. The assertions must not change.

Right now PipWindowTakesClicksInsideItsFrameOnly and EngineReconnectReplacesTheSurfaceAndItsRemovalLeavesNone both set GlobalCPC.bSupportMultiChannel2 to true. Both call Host.Start(1280, 720, channel) with slightly different channel strings, create a TvPlaybackPanel on app.MainWindow and call Create with a GraphID of Index 1 and a second argument of 1. The first test builds a named graph variable before passing it, and the second builds it inline, but the effect is the same. Each test then finds the PiP frame with the same long expression: the RootLayout grid, its FrameBorder children, and the last one. All of this sits inside a try/finally whose only job is to put the flag back to false.

The flag is static global state. That is why the finally matters: if an assertion throws and the flag stays true, later tests in the run would start with more than one graph allowed. Each PiP test currently has to remember this, and the next one written probably copies the block again.

My plan is to make the test class implement System.IDisposable and reset the flag in Dispose. xUnit builds a new instance of the class for each test and disposes it afterwards, so the reset happens for every test, pass or fail, with no try/finally. Keeping the per-test try blocks and only factoring out the setup would still leave the cleanup duplicated. A shared fixture would be the wrong lifetime, since the flag has to be false again between tests. Dispose also runs for the tests that never touch the flag; setting it to false there does no harm, because false is the state the finally blocks already restore.

I will add two private static helpers. StartWithPip takes the channel description, sets the flag, starts the host, creates and initialises the PiP panel for graph 1, hands the App back through an out parameter and returns the panel. PipFrame returns the last FrameBorder under RootLayout. The panel is what the tests mostly act on, so it is the return value, and the App goes out for Host.Settle and the lookups.

The order has to stay exactly as it is. The flag must be set before Host.Start, just as it is now, because the startup behaviour may depend on it. The first test calls Host.Settle after creation and before reading the frame. The second test does not settle before looking up "pv". So Settle belongs in the test bodies, not in the helper, or the reconnect test would run under different conditions than it does today. The channel strings also differ, one with "rec" and one with "-", so the channel stays a parameter.

No production code changes. The tests should keep pinning down the same facts. For the click test: the frame's right edge at 1280 and top at 0, width between 320 and 322, and a red border while recording. A click at (500, 300) is not taken, a click at (1100, 90) is, and after settling the selected graph index is 1. For the reconnect test: exactly one child in "pv" at first, a different single child after the engine reconnects, and no children left once that surface is removed.